When the cancel-decompose confirmation dialog is reused, it piles up a new confirm handler on every open. Confirming once can then run the cancel action several times, sometimes on items that no longer apply. Each open should leave exactly one handler: the current item's.

Right now, whenever a DecomposeItem sets up twoConfirm, it sets the title to the "@取消分解" string and adds its own CancleDecompose to ConfirmHandle. It never removes anything. If the same confirm instance comes back across calls, which the existing comment says can happen, the handlers stack up. One confirm press then calls CancleDecompose on every item that ever opened the dialog. Only the item that opened the dialog most recently should react.

The item that opens the dialog may not be the one that last subscribed, so this unsubscribe can't act on just `this`. I'll keep a static confirmTarget pointing at the last DecomposeItem that subscribed. Before adding the new handler, I remove confirmTarget.CancleDecompose, then set confirmTarget to this. I check for null with ReferenceEquals so that Unity's overloaded == on a destroyed object doesn't skip the removal. Removing a handler that isn't there is harmless, so a fresh dialog instance is fine too. This assumes there is one shared dialog; whether more exist needs checking. A test should open the dialog from two items in a row, confirm once, and check that only the second item's CancleDecompose runs.